The notice settings page has only plain text boxes for each action's subject and body. Administrators cannot reach the full mail content editor, which supports bold and quoted lines, macros, defaults and administrator recipients. They want to open that editor for the action currently shown. After they save there, the page should show the saved notice right away and not stale values.

Right now this control builds its table with a Save button and a status label. Picking an action in cmbAction calls ShowNotice, which fills cbSend, txtAttribute, txtSubject and txtBody from `settings.Notices`. KeepShown copies those boxes back into `settings` for `shown.Value`. Nothing here opens FormMailContent, so the richer editor can't be reached from this page. I'll add a button that opens FormMailContent as a modal dialog for ObjectType.User and the shown action, passing false for the last argument. The form saves through MailContentSettings on its own, so I won't copy its fields over.

The catch is that FormMailContent writes to storage, and `settings` here is an older in-memory copy. On OK I reload with `MailContentSettings.Load(false, CurrentSettings._currentScope)`. FormMailContent loads its own copy with those same arguments. Then I show the action again. I clear `shown` before calling ShowNotice, probably so ShowNotice won't run KeepShown first and write the old text box values over the fresh load. Cancel leaves everything as it was. Edits not yet saved in the boxes are dropped on reload, which I accept. A test should check that after an OK from the editor, the text boxes show the body the editor saved.